The script engine keeps its own hard-coded opcode numbers for branch commands and message commands to decide whether the current command is an if-style branch or a message. These numbers duplicate, and can drift from, the command identifiers the command manager already defines. When they drift, branch and message detection silently misfires. I want both checks driven by the command manager's identifiers, so that there is a single source of truth for opcode values.

Right now Engine has private integer constants: CommandIf through CommandEndif (30–33), CommandChoice (34), and CommandMessage, CommandMessageName and CommandMessageVoice (49–51). IsCurrentCommandIf compares currentCmd against the five branch values, and IsCurrentCommandMessage compares it against the three message values. The doc comment on CommandChoice says these must match the command bytes in the scenario files. Nothing enforces that, though, and CommandManager already has an Ids enumeration naming the commands. Keeping two tables invites drift. I'll delete the constants and compare against casts of CommandManager.Ids members instead. For branches those are If2WithVar, If2WithId, If3WithVar, If3WithId and If4WithVar. For messages they are Message, MessageWithSpeaker and MessageWithSpeakerIcon.

I could keep the constants and initialize them from the enum, but that still leaves a redundant layer. Comparing directly is simpler. The enum names don't map one-to-one onto the old names (there's no explicit "else"/"endif"/"choice"), so I need to confirm these enum members really are the branch family the callers care about. I also need to check that their underlying values match what the scenario bytes carry. currentCmd is an int, hence the casts. A test should load commands with each listed Ids value and assert that the matching predicate is true. It should also check that a neighbouring non-branch, non-message id returns false for both.